The ELSTER data server code no longer builds against the current declarations in ElsterDbDeclarations. Its duplicate-filing and overlap checks still use the old status and error-code names, such as READY_TO_SEND, SENT, SENT_LATER, UNDEFINED, ARG_OK and ERROR_TAXCASE_ALREADY_EXISTS_INQUIRY. It also still imports the ElsterAccess namespace, which the data server is meant to stop depending on. The data server needs to compile cleanly so a host application can drive it directly. The rules that block or flag repeated filings must behave exactly as they do today.

Today this file decides whether a new tax case may be stored. It looks up the tax case GUIDs already on record for the period, splits them on commas, and calls ExecGetStatus for each one. It then compares the returned status against members of ElsterDbDeclarations.StatusIDs. For a non-correction LStB filing, a case that is ready to send or already sent is a hard block. For the other tax types, a case that is ready to send or was sent later produces ERROR_TAXCASE_ALREADY_EXISTS_INQUIRY and sets taxCaseWillBeDuplex. For corrections, only a case still waiting in the outgoing basket blocks. The separate overlap check near the end of the file follows the same pattern. It starts with ARG_OK and a status of UNDEFINED.

The need comes from the declarations. The enum member names this code uses now need to be Default, Ready, Accepted and Delayed for StatusIDs, and NoError and DuplexDataCase for ErrorCode. Other data server code is moving the same way: ErrorCode.Ok becomes NoError, the TaxType names become LstA, LstB and so on, and the DataProviderActionType names become ActionSetData…. The ElsterAccess import is being dropped across the data server. This file imports it, and also Valvavel.Core.Diagnostics, and it uses neither. Both go, so the file stops depending on ElsterAccess at all.

I rename the references in place rather than adding aliases or a translation layer between old and new names. A shim would keep two vocabularies alive in one component, and the aim is a single set of names that the data server and a host both use. The new host-side commands already compare against ErrorCode.NoError and pass ParamIdentifier and DataProviderActionType values directly. That only works if the data server speaks the same names.

The mapping is where care is needed. Renaming is only behaviour-neutral if each new member stands for the same state as the old one. Default must replace UNDEFINED, Ready must replace READY_TO_SEND, Accepted must replace SENT, and Delayed must replace SENT_LATER. DuplexDataCase must replace ERROR_TAXCASE_ALREADY_EXISTS_INQUIRY, and NoError must replace ARG_OK. ExecGetStatus probably fills statusId from a stored value, so I still need to confirm that these members keep the numeric values the database holds. If they don't, the checks would quietly stop matching existing rows.

Accepted for SENT needs the closest look. The LStB branch treats a sent filing as blocking, while the other types use the sent-later state instead, and the comments explain that difference. I keep that asymmetry exactly. Accepted appears only in the LStB non-correction branch, and Delayed appears in the other-types branch and in the overlap check. The surrounding comments still use the old status wording, which I leave as prose. The error titles and the German messages stay the same, as do the break-on-first-hit loops and the taxCaseWillBeDuplex flag.

A test should cover each branch. For a non-correction LStB filing, a stored case in Ready blocks with the outgoing-basket message, and one in Accepted blocks as already sent. For another tax type, Ready or Delayed returns DuplexDataCase with taxCaseWillBeDuplex set. A correction with a Ready case returns DuplexDataCase. The overlap check returns NoError and no duplex flag when no matching case exists. The test should also confirm that a project without the ElsterAccess reference still compiles this file.